When items are added or merged into an existing stack, stacks of the same item at different quality levels are treated as one. They should only combine when the name, quality and world level all match, the same as FindFreeStackItem. Otherwise items silently change quality.

The loop over `__instance.m_inventory` picks an existing stack to merge into. It compares only `m_shared.m_name` and `m_worldLevel`, using `Mathf.Approximately` for the world level. Its own comment says quality is skipped, unlike in `FindFreeStackItem`. So a quality 1 item can be folded into a quality 3 stack of the same name, and the incoming item takes on the wrong quality. For upgradeable stackables this is real data loss. I add an `m_quality` equality check next to the existing conditions, so matching lines up with `FindFreeStackItem` rather than inventing a new rule. I also rewrite the comment to say so.

Stacks that differ only in quality should now stay separate, even when one of them has room. Each matching stack is still brought to the current limit first. The consolidation code elsewhere gets its own fixes in the same pass: a partly filled target should hand its registry slot to the remainder, and a partial move should count as a change. Whether that consolidation key includes quality still needs a look. A test should put the same item name at two qualities, add one more, and check that the stacks never merge across qualities.